The distance from a point to a plane comes out wrong for any plane that does not pass through the origin. The plane's offset is ignored, so only the tilt counts. Callers need the real perpendicular distance for any plane Normal · p + D = 0.

PerpendicularDistance takes the dot product of the plane's normal with the point, divides by the normal's length and takes the absolute value. The Plane struct documents itself as Normal · p + D = 0, but D never enters the formula. The result is therefore the distance to a parallel plane through the origin, not to the given plane. It is correct only when D is zero. The fix is to add plane.D to the numerator before dividing. Dividing by the normal's length already lets callers pass a normal that is not unit length. I keep that, because D scales together with the normal, so the ratio stays right.

A zero normal still divides by zero and gives NaN or infinity. I am not changing that here, though callers may deserve a look. Tests should check a point on an offset plane (distance 0), points on either side giving the same positive distance, and a scaled normal with a scaled D giving the same answer.